The reporting code in GrRaporlar is hard to read and maintain. Several locals have cryptic or numbered names, like `dh` for the currency code, `iki` for the date sixty days back, `b2` for the implant search toolbar and `kurum2` for the intermediary firm's name. The implant filter state object mixes lowercase and capitalised public fields. There is also some redundant casting and list materialisation. Tidy this up so the names say what the values are and the style is consistent. Report output, queries and behaviour must stay exactly the same. Similar naming cleanups are being done in neighbouring files.

The aging report loops over overdue rows, fills four buckets split at 30, 60 and 90 days, and keeps the row's currency in a variable called `dh`. That currency then formats each bucket through `ClinicBilling.Para`. The open-plan report uses `dh` the same way and compares the last session date against `iki`, which is really "today minus 60 days". I name these `doviz` and `altmisGunOnce` so a reader does not have to decode them. `doviz` matches the column they come from. `altmisGunOnce` spells out the threshold the "60+ gün" badge depends on.

The implant report builds an `ImplantFilterState` and fills its public fields `PageContext`, `SearchBox`, `app`, `basliklar` and `disa`. Two casing conventions sit side by side on one type. I make every public field PascalCase: `App`, `Basliklar`, `Disa`. That means updating the object initializer, the `durum.Disa` and `durum.Basliklar` assignments, and `ExportCsv`, which passes them to `DisaAktar.Tablo`. The class is nested inside GrRaporlar, so anything outside the file that touches those fields would break. I still need to search the project to confirm nothing else references them. The toolbar array `b2` sits right next to the page context `b`, which invites confusion, so it becomes `aramaDugmeleri`. In the medical-tourism export, `kurum2` holds the firm's `unvan` and becomes `araciKurum`. Both the CSV row and the on-screen row use it, so both call sites change together.

Two expressions do extra work for no reason. In the unbilled-items report, the lambda wraps `new object[] { ... }` in an `(object[])` cast that does nothing. The lambda's type is already `object[]`, so the `ToList()` result stays `List<object[]>`. In the procedure grouping, `.Select(Cevir.Metin).ToList()` builds a full list only to call `GroupBy` on it. Dropping that middle `ToList()` keeps the same grouping and order, since `GroupBy` preserves first-occurrence order either way. The final `ToList()` stays, so `islemler` is still materialised before `string.Join` and `Tr.Kisalt` use it twice.

I considered going further, for example pulling the four repeated bucket cells into a loop. I decided against it. Nothing in this task calls for restructuring, and a pure rename is much easier to check. Each changed identifier keeps its scope and type. None of the new names clash with other locals in their method. In the aging report, `doviz` is only a local and not a row column accessed by that name; `r["doviz"]` is an indexer string and is unaffected. The same goes for the `k["doviz"]` string in the open-plan report.

Edge cases worth keeping in mind are about behaviour, not names. `doviz` still defaults to "TRY" when the column is empty, and in the aging loop it still takes the value from the last overdue row. The 60-day comparison is still an ordinal string compare with `< 0`. The CSV column order and headers do not change. The neighbouring GrArayuz, GrImzaPng and PDF files get similar local renames, which fits doing this file in the same sweep.

There is no logic to test here, so the check is regression. Building the project proves the renamed fields have no stale references. Rendering the aging, open-plan, unbilled, implant and medical-tourism reports on a fixed dataset should produce the same cells as before. So should the implant CSV export: same headers, same rows, same file name prefix.